Every file under the ViewModel Base forms (PVP quest, global mission, daily quests, dragon and others) still imports the old, non-Base namespaces next to the Base ones. These leftover imports are stale and can make type names ambiguous. Each file should import only the Base namespaces.

In this PVP quest file, each Base import is paired with its old counterpart. Assets.Model.Common.Misc sits next to Assets.Model.Base.Common.Misc, and the same goes for Quests.Completions, Common.Contextes, Contextes.Core, Controls and Forms.Questinfo. The file is already declared in Assets.ViewModel.Base.Forms.PVPQuest, and its static import already targets the Base Trophies. So the non-Base lines probably date from before the move into the Base namespaces. They add nothing, and if both namespaces still define a type with the same name, a reference becomes ambiguous.

I will delete only the non-Base imports and keep every Base import and the static Trophies import as they are. I won't add a global alias or rename anything, because the fix is just to stop importing the old namespaces. The other form files share the same pattern and need the same cleanup. The check is that the project compiles and that no type still resolves from an old namespace. I still need to check whether any of those old namespaces are still referenced somewhere.